The parameters and fields that hold the application server's host and port are called valueA and valueB, in the COM interface, in the class that implements it and in the channel wrapper. Nothing in those names says which value is the host and which is the port, so callers can swap them by mistake. They should be named descriptively, in the same Spanish as the rest of the code.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a connection failure. It aborts any existing channel and then creates a new ServiceWrapper<IKNmCtaCoWCF>. That wrapper builds the net.tcp address as the host, a colon, the port, then the contract name. So valueA is the server and valueB is the port, but you only learn that by reading the wrapper's address code. I'm renaming them servidor and puerto to match the Spanish already used here, such as InicializaServer and g_Txterror. The alternative is to keep the names and explain them in comments, but the names would still be opaque at every call site.

The rename has to be consistent across the IKNmCtaCo interface, the KNmCtaCo fields and method, and the ServiceWrapper constructor and its summary. COM binds by position and dispatch ID, not by parameter name, and the GUID stays the same, so existing COM clients are probably unaffected. Any C# caller that passes these as named arguments still needs a look. Behaviour does not change. A test should confirm that the endpoint address is still host:port/ContractName, and that InicializaServer reconnects using the stored values.